The tests cannot check forms that open other windows asynchronously, such as a back window that opens its message window only after it is shown. They need to let the UI process pending messages until the window appears, without hanging forever if it never does.

The Ui test helper module raises control events through their On... methods and answers message boxes. It has no way to wait for work that happens later through the message loop. The new MainForm3 tests need that. The back window probably opens its msgwinback window from its load or shown handling. Likewise, ProcessRecord's MessageButton now shows the back window modeless, so the message window appears only once queued messages are handled. A test that checks Application.OpenForms right away would fail.

I am adding PumpUntil, which takes a condition and calls Application.DoEvents with a short sleep between checks. It gives up after five seconds and returns the final result of the condition, so callers can assert on it. A single DoEvents call might not be enough, and a fixed long sleep would slow every test. Timing out, rather than looping forever, keeps a broken form from hanging the test run. Tests should assert that a msgwinback appears and that the back window is its Owner.